Collecting a typed model from a control's responses fails whenever one response holds a single entity rather than a list. In that case the whole lookup throws instead of skipping it. Asking for a response at an index past the end also fails instead of returning nothing. Mixed responses are normal on a page, so both should be handled gracefully.

Right now the loop over `this.Responses` checks only that `response.Value` is non-null and then casts it straight to `List<T>` to read `Count`. A response whose value is a lone `CommerceEntity`, such as an Order, therefore throws an invalid cast, and the list responses after it are never reached. I'll replace the null check with an `is List<T>` test. That one check covers both null and wrong-type values, and it skips non-list responses instead of failing. A try/catch around the cast would also work but hides real errors. The later cast stays, since the type test guards it.

In the index lookup, the guard is `Responses.Count > 0`, which still lets an index past the end reach `this.Responses[index]`. I'll compare `Count` against `index` instead. Negative indexes are probably already reset to 0 above.

A test should build a control with an Order entity response followed by a list containing one CatalogItem, and assert that `Model("CatalogItem")` returns one item.